When a where-clause predicate contains a '?' inside a quoted string literal, such as Name = 'what?', the leaf parser counts it as a parameter placeholder. It then consumes an argument it should not, or throws an index error. Only '?' outside quotes should take arguments.

Today the leaf path appends the predicate text to _clause and scans it with IndexOf('?'), incrementing count for every hit. The count decides how many values are pulled from the shared args array. A literal such as 'why?' therefore inflates count. Later placeholders then take the wrong values, or indexing runs past the end of args. The expression regex already treats a literal as '[^'\r\n]*' with no escaped quotes inside. So I can decide whether a given '?' is inside a literal by counting the single quotes before its position. An even count means it is outside, and only then do I increment. The loop structure stays the same.

This is quadratic in clause length, but predicates are short. A doubled quote ('') inside a literal toggles twice and still works out. I should update the comment so it says only unquoted '?' take arguments. Tests should pin four cases: a literal containing '?' plus a real ? parameter, which must consume exactly one argument; a clause with only a quoted '?', which must consume none; a literal containing a doubled '' quote followed by a '?' and then a real ? parameter, which must still consume exactly one argument; and argsIndex advancing correctly across subsequent nodes.